The access-level merge handling is very hard to read and maintain because its key members have meaningless names. The source class is called bq, its merged-name prefix field is iy, and the resolver interface has two unrelated methods that are both called A. The resolver's run-start method is also called A. Callers in the notifications code therefore read as bq, iy and calls to A, and say nothing about intent. I want these renamed to descriptive names throughout, with no change in behaviour, so that the resolver and its callers explain themselves.

Today the resolver code in AL_MergeHandling works, but nothing about it is self-describing. IAccessLevelResolver declares A(List<string>), which returns the access level for a user's names or null, and a parameterless A(), which ends the run. The concrete AccessLevelResolver adds a public A(bool merge) that sets _merge and clears the _merged cache. The class that wraps OemGateway is called bq. Its static field iy holds the prefix for merged level names, and the XML docs even have to refer to "bq.iy + the names". An overload set where three methods named A do three different things is the real hazard. A reader at a call site has to check the parameter list to learn whether a run is starting, a level is being resolved, or a run is ending.

I'm choosing plain renames: Resolve, EndRun and StartRun for the methods, AccessLevelSource for the class, and MergedNamePrefix for the field. I could split the interface or make the prefix a constructor argument instead of a mutable static, and the code does hint at that. But that would change how callers set things up. Keeping this to a pure rename keeps the risk near zero. I'm leaving MergedNamePrefix as a public static so the existing assignment pattern still works.

Other code has to follow. In App.Notifications the setup builds the source and assigns the prefix from StringTable.GetString197(), and those lines move to the new names. The explicit interface casts that call A with the user's names, and A with no arguments on close, become Resolve and EndRun. InitializeOperationMode calls StartRun. The doc comment on AccessLevelResolver should name AccessLevelSource.MergedNamePrefix. I still need to search the project for any other users of bq, iy or the A members, including reflection or string-based lookups, which the compiler would not catch.

Nothing in the logic changes. That covers the Distinct of the names, the early return when merge is off or only one name is left, the ordinal sort, the join with "+", and the cut to UF.AccessLevelName.MaxFieldLength. A test should pin that down. With merging on and two names given in either order, Resolve should return one level whose name is the prefix plus the sorted names joined with "+", truncated when it is too long. The same level should come back within a run, and EndRun should clear the cache.